The shared device list view model offers no common hooks for playing, playlists, search or properties, so each device plug-in wires these up on its own. The list also does not report which memory it shows, and its rows omit the device object and parent identifiers. Device plug-ins need all of this from the common base.

Today DeviceCommBaseVM is one abstract class. ReflashData_MemType filters OriginTable by the "Position" column and returns either OriginTable for Total or when the table has no "Position" column, or a filtered clone. It never tells anything which memory is now selected. When a row is built from a file, only "id" holds file.ObjectID, and the PUOID is dropped. Derived lists that look rows up by "ObjectID" or need the parent identifier get nothing.

I will make the class partial and put the player, playlist, search and properties hooks in a second part, so the existing file does not grow. ReflashData_MemType will call the new virtual SetMemoryType first, before the early return, so the Total case notifies too. The row gets "ObjectID" and "PUOID" through SetColumn, which probably skips columns the table lacks, so older tables should still work; I should check that. The subclass whose ReadToPlayInfoCancel_Exec was public virtual has to become override and call the base, because the base now clears ShowLoadingAnimation. Tests should check that SetMemoryType runs for every memory type, including Total, and that new rows carry ObjectID and PUOID.